The test host misreports the game. After a click it advances only one frame, so anything the click sets off that takes a little time has not happened yet when the state is read. The world report also names the player from the game manager, which is wrong in the help world. Reports should show the settled state and the player actually on screen.

Today Click invokes the button's onClick and then runs Frames(1). One frame is probably too little for what a click starts, such as page changes or a world becoming active. I want the host to behave like a player who clicks and waits a moment, so it should run a tenth of a second, which I take as six frames. I will update the summary to say this. The wait has to stay short so that timers and moving obstacles do not advance much between steps.

The world report reads GameManager_Dash.instance.player. The scene now has one game manager, awake from the start, shared by both worlds, and its player field is the Ingame world's player. In HelpIngame the report would therefore describe the wrong player. Finding the PlayerControl with FindObjectOfType returns an active one, which is the player in the world that is running. This assumes only one world is active at a time, and I still need to check that. A test should open help and check that the reported player slot and position belong to the help player. It should also check that a click's effect is visible in the next report.